The stage unlock and clear checks compare the server's stage status against a bare 0, while the same lines use the named `StageStatus.Open` and `StageStatus.Cleared` values. The locked case should also be written as its named status, with behaviour unchanged, so the checks read consistently.

Right now the stage checks compare the integer `status` from `ServerDataBaseFormat.StageData` against the bare number 0 to mean "locked". This happens in four places: the area check, which looks at stage 1 of the given `areaNo`, `IsStageUnlocked` in both the re-air and normal branches, and the else branch of the cleared check. Right next to those, `Open` and `Cleared` are written as `(int)StageStatus` casts. So a reader has to know that 0 means locked, and the checks silently break if the enum is ever renumbered.

I'll swap each literal for `(int)StageStatus.Locked` and keep every condition the same. That is a pure rename only if `Locked` really is 0, so I still need to check the enum. I'm leaving the `status` field as an int. Making it an enum would reach into the server data format and into other code, which is more than this needs.

A test should cover each status value in both `isReAir` modes and confirm the results match the current behaviour.